The tree view's node types now follow one naming scheme: SYSTEM for the root, DBFILE for a database, TABLE_GROUP for the table folder, TABLE_NODE for a single table, TABLE_DESIGN for a design tab, and so on. The main form still checks the old names (DB, SERVER, TABLE, DESIGN), so it no longer lines up with the rest of the project. Bring the form's node-type checks in line so these actions behave as before: renaming, deleting and optimizing a database, the query-tab target database, and saving table-data and design tabs.

The form makes its decisions from `NtTreeView.NODE_TYPE`. Rename, delete and optimize act only when the selected node is a database. Opening a query tab takes its target database from the combo box when the root server node is selected. Otherwise it walks up with `GetNodeUp` to the owning database node. `CheckDataGridViewErr` returns early unless the tab holds table data, and the save switch branches on the tab's `NodeType` into a table-data path and a design path. All of these are written against DB, SERVER, TABLE and DESIGN.

The other files already use the unified names. ROOT becomes SYSTEM, DATA_BASE and DB become DBFILE, and NEW_WINDOW becomes QUERY. VIEW and VANISH_TABLE become VIEW_NODE, and DESIGN_FLD becomes TABLE_DESIGN. The old TABLE value is split: in the refresh switch it meant the folder holding the tables and becomes TABLE_GROUP. A node for an individual table, and a tab opened on it, becomes TABLE_NODE. Until this form follows, its checks either fail to resolve or compare against the wrong member.

Most sites map one to one. DB becomes DBFILE in the rename, delete and optimize guards and in both `GetNodeUp` calls. DESIGN becomes TABLE_DESIGN. SERVER becomes SYSTEM, matching the root that the refresh code now calls SYSTEM; the comment here already describes it as the root server node. TABLE needs care per call site, because a blind rename to TABLE_GROUP would be wrong here. Both uses in this form are about the tab's `CI_TabPageInfo.NodeType` on a data grid: the error check and the save branch. The design-save code elsewhere now assigns TABLE_NODE to a newly created table node and uses that node for the tab, so a table-data tab carries TABLE_NODE. TABLE_GROUP would never match a tab, and saving would silently skip the grid-error check.

I am keeping the changes to renaming. Restructuring the checks, for example into a helper that classifies a node, would mix a behavior change into what should be a mechanical alignment. The guards keep their current shape: an equality test on `CI_NodeType`, or the `out` flag from `GetNodeUp`.

A few things still need a look. Other code sets `ImageIndex` from `(Int32)CI_NodeType`. If the enum's member order changed along with the names, tree icons could shift, and I should check that the image list still matches. The delete path compares `DBFullPath` on open tabs against the selected DBFILE node. That should still work, since the path comes from the node, not from its type name. Other switches in this file on `NodeType` beyond the shown ones, such as view tabs, may also use old names and should be searched for; so should any remaining use of the string-like names elsewhere in the project.

Build success is the first check. After that, a test should confirm several behaviors. Rename, delete and optimize act only when a database node is selected, and do nothing for a table or the root. Opening a query tab with the root selected takes the combo box entry, or leaves the path empty when the combo is empty. With a table or column selected, it binds to the enclosing database. Saving a table-data tab with a bad cell stops before committing. Saving an edited design tab still applies the design changes.